The reward code in PopupInfinity uses misleading local names. A variable called `wave` actually holds the saved-coupon key string. In `update_reward_list`, `_reward` is the whole reward table, while in the claim handler the same name means a single reward, and the per-row entry is called `_reward0`. This makes the claim and list logic easy to misread when working on milestone rewards. The names should say what each value is. Nothing else may change: behaviour, saved-data keys and UI output must stay exactly as they are today.

I'll start with the claim handler. It picks a single `_InfinityReward` for the current mode by indexing the chapter table with `svi.m_index`, and keeps it in `_reward`. It then builds a string from `m_mode`, `"_reward_"` and `_reward.wave`, but stores that string in a local named `wave`. That string is used three times: it is looked up in `m_userData.m_coupon`, read as a claimed marker, and written back with `_reward.wave.ToString()` before `save_etc_data4()`. Anyone reading `m_coupon[wave]` would reasonably guess the dictionary is keyed by a wave number. It is actually keyed by a mode-qualified string, and that is exactly what makes chapter rewards independent of each other.

`update_reward_list` has the opposite problem. `_reward` there is an `_InfinityReward[]`. It defaults to `s_waveReward` and is swapped for a chapter table when `m_mode` matches. Inside the loop, the row's entry is `_reward0`, and the same misleading `wave` string shows up again for the coupon lookup. So one method uses `_reward` for an array, and the method above it uses `_reward` for a single element. I have to read the declarations every time to know which one I'm looking at.

The fix is naming only. I'll call the mode-qualified string `couponKey` in both places, because it exists only to index `m_coupon`. In the list method, the table becomes `rewards` and the row entry becomes `reward`. That leaves the claim handler's `_reward` as the only single-item name with the underscore prefix. I considered also renaming that `_reward` for consistency. I'm leaving it alone for now: it already means one reward, and keeping its scope small keeps the change easy to review. I also considered pulling the key construction into a shared helper, since both methods build it the same way. A helper would change structure, not just names, so I'll keep that for a separate change.

The important constraint is that the key format must not change by even one character. Players already have saved `m_coupon` entries written under `m_mode + "_reward_" + wave`. If the concatenation changed, every claimed milestone would look unclaimed again and could be claimed twice. So I'm only changing identifiers, never the expression that builds the key. I also need to check that `reward`, `rewards` and `couponKey` don't collide with anything else in scope. That includes any other locals in the long loop body of `update_reward_list`, such as `_icon`, `ii`, `trans_cash`, `trans_icon`, `txt_desc`, `tmpRewardText` and `btn_get`, and any fields of the class. C# would reject a clashing local name, but a field with the same name would silently be shadowed, so that still needs a look.

Nothing outside these two methods should be affected, because every rename is a local variable. The unlock condition stays as it is. A row's button turns on when `reward.wave < m_waveRecord`, or in non-infinity modes when both the wave and the record are 30. The mode-to-table mapping, `m_noOfItems`, and the Cash/Money branch for icons are also unchanged apart from the names they refer to.

To confirm this, a test should pin down that claiming a milestone in each mode writes the same `m_coupon` key as before, such as `chapter2_reward_` followed by the wave. It should also check that a profile with existing claim markers still shows those rows as claimed, and that the number of list rows and the active buttons for a given `m_waveRecord` are identical before and after the rename.